The windows facade exposes the quest-note window under the misleading name QuestConfirm, even though it returns the FtWindow_QuestNote from WindowsUI.QuestNote. Callers, including the wrong-answer review test, read as if they target a confirmation dialog. The accessor should carry the window's real name.

The facade property QuestConfirm returns WindowsUI.QuestNote and is typed FtWindow_QuestNote, so the name disagrees with both its type and the member it wraps. The test that walks Stage.WrongQuestLst looks up FtItem_QuestNoteAnswer children through Windows.QuestConfirm. That makes it look as if it inspects a different window than the quest note it actually checks. I am renaming the property to QuestNote to match its sibling accessors such as ConstructMenu and UpgradeMenu, which share names with their WindowsUI members. I am renaming it outright rather than adding a second alias, because an alias would keep the confusing name alive.

Renaming a public property breaks every caller. So I update the test to use Windows.QuestNote, and I still need to search the rest of the project for any remaining QuestConfirm uses. Behaviour does not change. The test should still find exactly one answer item with CollectMark active for the correct answer, and one with WrongMark active for the chosen wrong answer.